The wire message classes repeat the same length and count limits as bare numbers in dozens of places: 24 for player names, 200 for reason and info text, 15 for party lists, and 500 for chat. Readers and writers must agree on each limit, but nothing ties the two sides together. Changing one cap means hunting down every copy, and one missed copy lets a sender write data that the receiver rejects. I want every limit and the announced protocol version defined once and referred to by name. The bytes on the wire must stay exactly the same.

Right now each message's Write and Read call WriteString and ReadString with a literal cap, and each count check uses a literal bound. PlayerDied passes 32 and 64, MatchResult's Reason passes 200, ClientStatus passes 24 and 200, and RacePaused passes 200. The lobby, roster and standings lists all check against 15 on write and call ProtocolChecks.Count with 15 on read. Chat uses 500, SteamLinkUrl uses 1500 and the link token is 32 bytes. The ProtocolVersion field defaults to 10. The comments next to many of these say outright that the cap matches the one on the other side. That is the real problem: the match holds only because someone typed the same number twice.

The fix I want is one shared set of named constants in the protocol namespace, something like ProtocolConstants, holding MaxNameLength, MaxTextLength, MaxDeathCauseLength, MaxDeathTextLength, MaxPartyPlayers, MaxChatLength, MaxUrlLength, TokenLength and ProtocolVersion. Every reader and writer then refers to these names. I considered following the BoardRow.MaxDetailLength pattern and putting a constant on each message class. That fits a cap owned by a single message. It fits badly here because the name cap and the 15-player cap are shared across lobby, roster, standings, voice, chat, leaderboard and Steam link messages, and per-class copies would just spread the duplication around. Standing.Note already uses the same 64 cap as PlayerDied's Text, so it takes MaxDeathTextLength rather than getting a separate constant with the same value.

The values must match the literals they replace exactly. Any drift would change what gets truncated or rejected, which would break compatibility with peers running older builds. I have to avoid a blind search-and-replace on 15. In WatchedLobby.Read, the expression r.ReadByte() & 15 is a bit mask on the rules byte, not the player cap, so that 15 stays as it is. While I am there I drop the redundant (byte) cast before MatchRules, because the masked value already fits. The comments that quote numbers ("24 characters", "Count(r, 15)", "default 10") stay. They still describe the values correctly, though they now repeat what the constants say.

Other message files need the same treatment: WatchedLobby, VoiceActivity, the Steam link messages, the board messages, the chat messages and probably a few more. Each reader and writer pair should switch to the constants together so the two sides cannot diverge. I also need to check that nothing outside the protocol layer, such as client UI validation or server-side name checks, still hard-codes 24 or 200. Those places should probably use the same names, but that needs a look before I touch them.

A small unrelated cleanup goes in too. The local parts_ in the loaded-mods splitter becomes partCount. The odd underscore name says nothing, and the "at most 32" comment reads better with a clear name. The logic stays the same: ceiling division, one empty part for an empty list, and the byte cast is still bounded.

Tests should fix each constant to its current value (24, 200, 32, 64, 15, 500, 1500, 32 and version 10) so an accidental edit fails loudly. Round-trip tests should write and read strings exactly at each cap and one character over, confirming the writer truncates and the reader accepts the result. Lists of exactly 15 entries should round-trip, and 16 entries should throw in the lobby, roster and standings writers, while VoiceActivity cuts the list to 15. A byte-for-byte comparison of encoded messages before and after this change would confirm the wire format is unchanged.